Tooltip text for the rule editor controls is looked up in several inconsistent ways: bare numeric indexes in some controls, and different enums in others for the path, parameter-name and global-reference tooltips. That makes it hard to tell which help text a control gets, and easy to show the wrong one. Every control should find its tooltip through one consistent, named set of entries.

In this control the member tooltips are set after EndLayout from UIData.ToolTips[ToolTipTypes.Path], while sibling controls index the same table with literals such as 5, 6, 8 or 18, or with ToolTipTextIndexes.SelectGlobalString. I am introducing a single ToolTipHelp enumeration and casting it to int everywhere, so each call site names the help entry it means. For this path control the matching entry is ToolTipHelp.PropertyValue. Every other UI class that reads UIData.ToolTips has to move over too, and the enum's order has to match the order in which the table is filled, which still needs a look.

While here I am also dropping the (object) casts in the checks that compare the aggregate function's Collection or Field with Value. The cast forces reference equality. Without it, C# uses whatever == the static types pick, so I need to confirm that those member types and Value's type define no operator== overload. If they don't, behaviour stays the same. A test should pin down that each control gets the intended tooltip text, and that the aggregate collection menu still offers only collections and methods.